The multiplayer maps have no explosion prefab, so grenades and vehicle rockets have nothing to spawn where they go off, and tests cannot set off a blast. Make an "Explosion" prefab loadable by that name that damages what lies within its radius.

MultiplayerMaps registers its prefabs through Engine.RegisterPrefab at startup: the multiplayer zombie, the zombie ragdoll and the collectible. Each one comes from a small static builder. There is no entry for an explosion. The room tests now need one, because they load "Explosion" through Resources.Load, set isRemote on its ExplosionDamage, and instantiate it on top of the player to kill him. That is how they drive the dead-player and team-join paths.

I'll follow the same pattern: a builder that makes a bare GameObject with B.Go and adds ExplosionDamage with explosionRadius 5 and explosionDamage 100, registered under the name "Explosion". A radius and damage that large should kill a player standing at the centre, which is what the test relies on. Whether 100 is a killing blow still needs a check against player health. The prefab leaves isRemote at its default, so each spawner sets it. A test should pin down that a remote blast at the player's position leaves RoomMultiplayerMenu.instance.Player null.